The custom combo box's drop-down list does not honor the configured DropDownWidth, so the popup does not come out at the width the developer asked for. Clicking an item in the open list sometimes fails to change the selection. Both should behave like a normal combo box.

When the drop-down opens, the code sets pocketList.Height and the location of pocketListForm, then sizes the form from pocketList.Size. The list's width is never set from DropDownWidth, so the popup keeps whatever width the list had. I set pocketList.Width to DropDownWidth right before the form is sized, so the form picks up the new width. It has to go after the height branch and before pocketListForm.Size is assigned.

On mouse-up the handler hides the list and gets the item under the cursor with GetItemAt. It then compares that item against pocketList.SelectedIndex. The list probably updates its own selection while the user hovers, so the clicked item already equals the list's index and the control's SelectedIndex never changes. Comparing against the control's own SelectedIndex fixes that. A click outside any item (-1) is still ignored.

A test should check two things. The popup width should equal DropDownWidth. Clicking a hovered item other than the current one should update SelectedIndex.